The file inspection tool breaks when it runs on Linux or another non-Windows host. It builds paths by joining folders and file names with a hard-coded backslash. It also reads incoming files with the platform's default encoding. On Unix, the backslash is just a character in the file name, so files are never found, copied into the rejected, inspected or whole-file folders, deleted, or dropped from the tracking list. The default encoding also differs by platform, so text decodes differently. The tool should locate and move files correctly on any OS and decode input the same way everywhere.

Right now this part of the inspection code reads a received file with a StreamReader over ReceivePath + filename, using System.Text.Encoding.Default. It also builds a FileInfo from the same string. Neither one puts a separator between the folder and the name. Further down, the reject branch and the post-inspection branches copy files out of FOLDERPATH. Depending on POSTFIXTIMESTAMP and on IsApprovalRequired / IsDifferentialImport, a file goes into RejectedFilePath, WHOLEFILEFOLDERPATH or InspectedFilePath. It is then deleted and removed from `list`. Every one of those calls joins the parts with "\\".

There are two separate problems. The backslash only works as a separator on Windows. Under Unix, File.Exists(FOLDERPATH + "\\" + filename) looks for a single file whose name contains a backslash. So the Exists checks fail silently and nothing gets moved, while the unguarded Copy in the reject path throws. The missing separator on ReceivePath + filename only works if ReceivePath already ends in one, which is probably not guaranteed. The encoding problem is quieter. On .NET Core, Encoding.Default is UTF-8 on every OS, while on .NET Framework it is the system ANSI code page. Decoding therefore depends on the runtime and host, which matters because the files carry sale amounts and codes that get parsed.

I'll switch the joins to a forward slash. Path.Combine is the more idiomatic choice. But the surrounding code already uses FOLDERPATH + "/" + filename in places, such as the StreamReader in the splitting code. The `list.Remove` calls also compare against strings that were presumably built elsewhere with the same concatenation. If I mix Combine and string joins, the text of those keys may drift and Remove may quietly miss. Windows accepts "/" too, so one consistent forward-slash form keeps existing Windows deployments working. I'll also add the separator to the ReceivePath joins. A trailing slash on the configured path then gives "//", which both platforms tolerate.

For the encoding I'll pin code page 1252 instead of trusting Default. That keeps the Western single-byte behaviour these files probably rely on. One catch is that on .NET Core, Encoding.GetEncoding(1252) throws unless CodePagesEncodingProvider has been registered at startup. I need to check that this registration exists or add it. The StreamReader still detects a BOM, so `_Detected` still reports UTF-8 for files that carry a UTF-8 one.

The same backslash pattern exists in other files: the day-wise splitting under VERIFIEDFOLDERPATH, the UNKNOWNCODES output, the settings XML and Log paths, and other readers still on Encoding.Default. Those need the same treatment, and I'll search the project for any remaining "\\" joins so the fix isn't partial. Wherever the entries in `list` are produced needs a look too, so their format matches what Remove receives here.

A test should put a file in a temporary FOLDERPATH and run the reject path both with and without the timestamp postfix. It should assert that the file ends up in RejectedFilePath with the expected name, is gone from the source folder, and is no longer in `list`. It should do the same for the inspected and whole-file branches under each approval and differential combination. It should run on a Unix runner. An encoding test should feed bytes above 0x7F, such as 0xE9, and check that they decode to the 1252 characters on every platform.